When an INP file uses tabs to separate its fields, the SEWER import misreads the data. The parsing loops split only on a single space, so tab-separated fields are not separated. Files that use tabs, or a mix of tabs and spaces, should import the same as space-separated ones.

Right now the file text is normalised in two separate passes. Runs of spaces become one space, and runs of tabs become one tab. The comment itself says the loops that follow split only on a single space. So after normalisation a tab is still a tab, and any line whose fields are separated by tabs reaches the split as one field. A mix such as a space followed by a tab survives as two separator characters, which probably produces an empty or merged field.

I will collapse any run of spaces and tabs into a single space in one pass. Adding tab to the split characters in every loop would also work, but that means touching each loop. Normalising once keeps the loops unchanged. The leading-space strip that runs afterwards will then also remove leading tabs, because they have already become spaces, so a ";" comment indented with tabs is still found at position 0.

A test should import the same INP content written with spaces, with tabs, and with mixed separators, and check that all three give identical results.